The cake interaction script is hard to read because its conditions are full of conversions that add nothing. The pause check, the 10-unit reach check and the 300-stamina threshold are all widened to double before comparing, and the screen-centre point is built with explicit float casts. The same noise shows up in the desktop, controller and mobile paths, so every condition is longer than it needs to be. I want these conditions to read as plain float comparisons, with exactly the same gameplay: same reach, same stamina rules and same pause behaviour.

The Update method has three input branches: mouse on desktop, a controller press guarded by eatingCakeWithController, and mobile via ps.isInteracting. Each one casts a ray through the screen centre, checks that the hit is this transform and is named "MiniCake", rejects the bite if the player is more than 10 units away, and skips everything while Time.timeScale is zero. Each branch then adds stamina. At currentStamina of 300 or more a bite gives 5, and the comments say a bite below 300 gives 25. Every float in these tests is cast to double and compared against a double literal, and the centre point is written as (float)(Screen.width / 2).

None of these casts changes the result. A float always widens to double exactly, and 0, 10 and 300 are exact in both types, so a float comparison against 0f, 10f and 300f gives the same answer as the double one. The same holds at the boundaries. A distance of exactly 10 still passes because the test is strictly greater than. A stamina of exactly 300 still takes the 5-point branch. The screen-centre expression needs care: Screen.width / 2 is integer division, and I keep it that way. The int result converts to float implicitly when passed to the Vector3 constructor, so odd widths still round down to the same pixel as before. The only gain is that the conditions read as what they mean.

The code invites a larger cleanup, because the raycast-and-range condition is copied three times and is an obvious candidate for a shared helper. I am not doing that here. Folding the branches together would mix a behaviour-neutral tidy-up with a structural change, and the branches differ in small ways that matter. The controller path sets its debounce flag, and the mobile path has no debounce at all, so it bites every frame while interacting. Keeping this purely textual means nobody has to re-check that logic.

The same widening pattern appears in other scripts, and I'm tidying those alongside this one. BalloonSpecial has distance bands at 7 and 50. BossfightProjectile tests lifeSpan against zero. In CakeEndingManager the pitch loop compares against 0.10000000149011612, which is just 0.1f widened to double, so writing 0.1f keeps that loop's exit point identical. Any further scripts with the same pattern probably need the same treatment, but I'll check each one rather than assume.

A test should confirm that behaviour really is unchanged. At a distance of exactly 10 the bite is allowed, and just beyond 10 it is rejected. A stamina of 299.9 takes the lower-stamina branch, and 300 adds 5. A timeScale of 0 blocks all three paths. Where possible, the raycast point for an odd screen width should match the floor of half the width.